Several forms run their parameterised database lookups through differently named helpers, such as CodRows and CostRows. CodRows is also used for tables that are not account codes at all, such as the currency, fixed-asset and account-type tables, so the name misleads anyone reading the code. Every form should run these lookups through one general-purpose helper whose name does not tie it to a particular table. Each screen must keep returning the same rows and behaving exactly as it does today, so that any later fix to query handling only has to be made once.

In this form, every read from the database passes a SQL string and its values to CodRows, which returns a DataTable. The form uses it to fetch the parent and the moved account when a node is dragged in the tree, to read PRICE from the CURR table when the currency changes, to check the account in BtnAdd_Click, to fill DGV1 from ARFix in AddRemRows, to resolve an account code from a name in the two combos, and to check for duplicate names in Txtaccar_LostFocus. The SQL uses "?" placeholders, and the values follow in order. In Form26, CostRows does the same job against costCOD.

The problem is the name, not the behaviour. "CodRows" says "rows from the Cod table", but here it also reads CURR and ARFix, and Form28 uses it to read ACCTYPES. With CostRows as a second helper, there are two entry points for one operation. Anyone changing how parameters are bound, how connections are opened or how errors are reported has to find and keep both in step. I want every call site to go through a single general helper.

I could keep CodRows and CostRows as thin wrappers around the new helper, or leave the callers alone and only rename the function. Keeping the wrappers preserves the misleading names, which is the thing I want gone. Renaming CodRows alone would still leave CostRows separate. So I will point each call site at one helper with the same signature: a SQL string plus a variable list of values, returning a DataTable. The SQL text at each call does not change, so the change is mechanical and easy to check.

The point I have to confirm before merging is whether CodRows and CostRows differ in anything beyond their names. If costCOD is reached through a different connection or database file, one helper would send those queries to the wrong place. In that case the helper would need to know which connection to use. I need to read both implementations first. Binding also has to stay positional. Form28 passes the same trimmed combo text twice for "DNAME = ? Or DNAME2 = ?", and Form26 passes the integer 1 rather than a string. Both must bind as they do now. Calls with no values, such as the ACCTYPES and DSECONDRY lists in Form28, must still work. Many callers check Rows.Count right after the call, so the helper must always return a DataTable, possibly empty, and never Nothing.

Every form that calls CodRows or CostRows has to move over. Form28, Form11 and Form26 are among them, and a project-wide search will show the rest. Once no caller is left, I can delete or retire the old helpers, so nobody adds new uses of the misleading names.

Tests should show that each rewritten lookup returns the same rows as before. Cases to cover: a matching account code, a missing code (Rows.Count is 0, so the handler exits early), a currency with and without a PRICE row (TXTSARFPRICE gets a formatted value or an empty string), a query where one value fills two placeholders, and a no-parameter query. For AddRemRows, DGV1 should still bind with its first column hidden. For Form26, the costCOD lookups should still read the cost-centre table and not the account table.